The per-mod test classes for the guards and robbery mods mix whole-host lifecycle checks with focused behaviour tests. These checks cover startup banner, ticking frames, quitting and cleanup, plus compiling and loading the example mod. I want these mod test files to hold only mod-specific behaviour tests, so a failure there points at the mod itself and not at the host.

Right now SmartGuardsTests opens with StartsTicksTheActiveGroupAndShutsDown. It asserts that Screen.Seen contains a "Smart Guards" banner with "Version ~y~10.0.0", creates a blackops guard and registers it through SetGenericGuardsGroup for Merryweather. It then runs three frames, expects NoiseBlip to exist, calls host.Quit, and expects the guard gone and CurrentActiveGroup reset to None. RobberyTests has the same start/tick/quit pattern for the camera and trolley. SmartGuardsJobsTests ends with a test that compiles the example mod from a relative path and drives it through host.Load and host.Execute. All three exercise the host harness more than the mod logic, and the hard-coded version string makes the guards test break on every version bump.

I'm taking these tests out of the mod files and not patching them in place. Cleanup after a job is probably still covered, since the preceding jobs test already checks that the noise blip is gone, that only the player entity remains, and that CurrentActiveGroup is None. Where host-level start/quit and example-loading coverage should live still needs a look. Once the test goes, System.Collections.Generic, System.Linq, GTA.UI and ScriptHost have no remaining users in this file, so I drop those usings. The jobs file also loses its ScriptHost using along with the example test.